Overlay tile creation quietly covers for a missing tile prefab: it logs once, then hands out empty, invisible objects so the overlay seems to work but shows nothing. That hides a broken setup. Tile creation should be plain again, and a missing prefab should fail visibly.

Today `createTileObject` loads the prefab from `TILE_PREFAB` through `Resources.Load`. It records a failed load in `m_prefabMissing` and logs an error through `ULog`. After that, every call gets back a bare `GameObject` parented under `parent`. The result is a tileset full of objects nobody can see. That is worse than a clear failure: the one log line is easy to miss, and the overlay looks broken for no visible reason. The fallback path is speculative robustness. It is like the extra options being dropped elsewhere in this sweep (lifetime watchers, extra fade types), so I'm removing it rather than improving it.

The plan is to load lazily into `m_tilePrefab` and then `Instantiate` under `parent`. I'll drop `m_prefabMissing` and the log call, and check whether `ULog` is still used elsewhere in the file. If the prefab is absent, `Instantiate` gets null and probably throws, which is the loud failure I want. One side effect is that a missing prefab means `Resources.Load` is retried on every tile. A test should pin that an existing prefab is loaded once, cached, and instantiated under the given parent.